The report services test whether a service or reception was done "without insurance" by comparing the insurance id to a bare literal 1. The same literal is repeated across several report queries, which makes its meaning unclear and invites drift if the value ever changes. Replace these magic numbers with one shared, named value so every report counts insured and uninsured items the same way.

This ReportService query groups done services and fills WithoutInsuranceCount, WithInsuranceCount and DeliveredCount. Each filters on the item's ServiceDetailId and on whether CenterServiceDetail.InsuranceFunds.InsuranceId equals 1. The same literal 1 appears in the other report services too: in nullable form through GetValueOrDefault(), directly on a reception's InsuranceId, and in the assistant report. One of them also casts LogType to int and compares it to 51 and 52. Nothing in these files says that 1 means "no insurance". I plan to put it in a single constant, AppConstants.NoInsuranceId, and use it everywhere it appears, and to replace the LogType numbers with the PrilalorLogType members. I considered a local const per service, but that would still leave several copies that could drift apart.

Behaviour should not change. Where AppConstants is defined, its value needs to be 1, so the counts stay exactly the same. DeliveredCount is a tautology: it tests equal-or-not-equal. I'll leave that as it is for now. In the nullable case, a null InsuranceId maps to 0 and still counts as insured. A regression test should fix the counts for a mix of records with insurance id 1 and other ids. It should check that the without-insurance and with-insurance counts add up to DeliveredCount. It should also check that the secretary log filter still picks up start and end entries.